The maket-handling business logic has accumulated naming noise that makes it hard to review. In the offline-cross calculation, the local named `mrid` holds the `MridOff` column and `mridOff` holds `Mrid`, which invites a real bug the next time someone edits it. There are also throwaway copies of loop variables, a misspelled command parameter (`cdm`), and vague names like `ii` or ones with a stray `1` suffix. I want these places cleaned up so names match what they hold, with no change to what the code does or returns.

The riskiest spot is the loop that builds `MaketMaketOffLineCross` answers. Today it reads `dr["MridOff"]` into a local called `mrid` and `dr["Mrid"]` into one called `mridOff`. It then compares `ptrMridOff` against `mrid` and assigns `ptrMridOff = new Guid?(mrid)` and `ptrMrid = new Guid?(mridOff)`. Following the values rather than the names, `ptrMridOff` always gets the `MridOff` column and `ptrMrid` gets the `Mrid` column, so the logic is right, but the names are crossed. I'll swap which column each local takes so `mridOff` holds `MridOff` and `mrid` holds `Mrid`. Then every use has to flip with it: both comparisons against `ptrMridOff` use `mridOff`, and the assignments become `ptrMridOff = mridOff` and `ptrMrid = mrid`. If I rename only the declarations and miss one use, behaviour changes without any error, so I need to check each reference in that block.

The `new Guid?(x)` wrappers, there and in `GetMaketsWithStationsInner` where `mrid = new Guid?(id)`, can go. A `Guid` converts to `Guid?` on its own, so plain assignment does the same thing and reads better.

In the accept-row handling of the adjust routine, three `foreach` loops declare `row1` and then copy it straight into a local `row`. No lambda captures either one. The copy adds nothing, so I'll name the loop variable `row` and drop the copy. The bodies keep using `row` exactly as now. The loop that calls `row.Delete()` on the groups in `maketsDbAcceptGroupsIndexed` keeps enumerating the same source the same way. I'm only removing the alias, not changing how deletion and iteration interact.

Everything else is renaming or inlining. `cdm` becomes `cmd` throughout `GetMaketsWithStationsInner`: the parameter, `ExecuteDataSet`, both `String.Format` calls that embed `CommandText`, the `CommandText` assignments, `AddInParameter`, and `ExecuteReader`. Because it is a parameter name in a private method, callers pass it by position and are probably unaffected. Still, a quick search for a named-argument call is worthwhile. `ii` becomes `stationInners` in the `TryGetValue` fallback that writes `StationInners`. `deleted_rows_sgn1` loses its suffix. The temporary `maketsDataset1` is inlined into the `UpdateMakets(GetAdjustedMaketsDataset(...))` call, since it is used only once.

I'm deliberately not reorganising these methods further, for example by extracting the accept-row copying into a helper or reshaping the offline-cross loop. The goal is a change a reviewer can confirm as behaviour-preserving by reading it. Mixing structural edits into it would make that harder and would raise the risk around the offline-cross logic, which is the one place where a slip changes results.

For tests, the main thing to pin down is the offline-cross output. Given rows that span several `MridOff` values and several `idObject` values, the resulting `MaketMaketOffLineCross` entries should carry the same off-line maket ids. Each `OffLineCross` should carry the same `Mrid`, `dtSent` and object as before. A case where the maket changes while the object stays the same exercises the maket-change branch of the break condition on its own. For `GetMaketsWithStationsInner`, rows with and without matching inner stations should still get the joined string or an empty string. For the accept-row adjustment, copied and deleted accept rows should be unchanged in number and content.